Users have no way to ask the editor to fix registry values that name a file in the package. They want those values rewritten to point at the file, and moved into that file's component. The step should be a command under the Tools menu, so users can run it on demand.

RegistryConvert.MoveRegInfoToCorrectComponent already does the work: it rewrites a value like "C:\Program Files\App\app.exe,1" to "[#app.exe],1" and a folder path to "[$App]", and re-homes the row to the owning component. Rows that name a different file stay as they are. Today it is reachable only from code, and the test calls it directly. I'll add a Tools item, "&Move Registry to File Components", next to Convert Registry to COM Tables. It needs a click handler in the form. Before calling the routine, the handler calls getTable for "Registry" and for "File", probably so both tables are loaded into the dataset.

I'm not adding a dialog, because the operation takes no input; that also makes it easy to drive by PerformClick. The existing test should switch to finding the Tools menu item by its text and clicking it. It should still assert the rewritten Value and Component_ for the server and folder rows, and that the x.dll row is untouched.